Dragging tiles on the table misbehaves in a few cases. If a tile is dropped onto nothing, the drag handler crashes instead of putting the tile back. While auto-play is on, a drag can still move tiles around even though it was never properly started. When a drop onto my discard slot or the end slot is refused, the tile goes back, but the drawn-center tile stays visible, or the temporary copy of the previous player's discard is left behind. Any refused or empty drop should leave the table exactly as it was before the drag.

In `OnBeginDrag`, when the drag starts from a bar slot, the previous player's discard or the center, the real setup is wrapped in `if(!game.player.playAuto)`. That setup plays a sound, records the start position and parent, and reparents the tile under the "Clicked" object. With auto-play on, none of it runs, but `drawFromBarSlot`, `drawFromDiscarded` and `drawFromCenter` stay set. The existing comment says so: `OnDrag` and `OnEndDrag` still run. So `OnEndDrag` works with a start position and parent that were never recorded for this drag, and it can still change the player's tiles during auto-play. The simplest fix is an else branch that clears all three flags. Both later handlers already key off those flags, so they then do nothing, and I update the comment to match. I prefer this to adding a `playAuto` check in each later handler, because one reset covers both.

In `OnEndDrag`, every branch reads `go.name`, `go.tag` or `go.transform.parent` without checking `go` first. A drop over empty space gives a null `go`, so the first condition throws and the tile is left hanging. I add a `go != null` check to each of those conditions. A null drop then falls through to the final else branch, which returns the tile to `startPosition` and `startParent` and clears the flags. That is the behaviour I want for a miss. The `Debug.Log(go.name)` in that branch also has to handle null, or the same crash moves there. That branch probably also restores the tile's scale, but I need to check that scale actually comes back to 1 after a null drop rather than assume it.

Next are the refusal branches. Dropping onto the last tile in my own discard slot is allowed only on my turn with 15 tiles in hand. Otherwise the tile goes back and the message "Lütfen Bir Taş Çekin" is shown. If the drag started from the center, the center tile was made visible for the drag and now stays visible. `ChangeAlpha(0f)` hides it again. If the drag started from the previous player's discard, `previousPlayerDiscardedObject` is left orphaned, so I destroy it, with a null check in case it is already gone.

The end-slot branch has the same leak. When `PlayerWinControl()` fails, the tile is put back but a discard-drawn copy stays behind, so that branch needs the same destroy. That branch already requires `!drawFromCenter`, so the alpha reset is not needed there.

Other files change as well. The auto-play change probably matters most to the timer tests, since auto-play turns on when the turn clock runs out. The other changes are unrelated to drag handling.

Tests should cover four cases. First, after a refused drop, dragging the center tile onto my discard slot leaves its `Image` alpha at 0. Second, with `playAuto` true, a move between bar slots leaves the source slot holding the same tile. Third, dragging onto null after a refused discard-slot drop leaves the tile back in its bar slot with `localScale.x` of 1, and nothing is added to the target discard slot. Fourth, where the fixture allows, a refused drop after drawing from the previous player's discard should leave no extra tile object behind.